The settlement view reaches the texture manager through the `InstanceVriSuf` accessor, but shared singletons and members across the project are being renamed to drop the `VriSuf` suffix. Once that happens this call no longer builds. The prize icon (`common_09`) must keep loading through the plain `Instance` name.

In `SSWYZLSBaseVController`, when there is a `last_win_pxie` reward, the code formats the amount into `Coupon.text`. It then sets the `bg_px/icon` texture by calling `RALREVANTextureResManager.InstanceVriSuf.Prog_GetCurTextureByName("common_09")`. The same rename is going through other controllers together. `InstanceVriSuf` becomes `Instance` on the texture manager, `RALREVANLoadWebTexture`, `SSWYUILoading` and `SSWYUIMask`. Field names like `SelectGameTypeVriSuf` and the friend-table members are renamed as well. If this reference is left alone, compilation fails once the old accessor is gone.

I could keep `InstanceVriSuf` as an alias. However, every other call site moves straight to `Instance`, so here I only switch to the new accessor name and leave the texture name and the rest of the branch as they are. I still need to check this file for any other `VriSuf` references. A quick check should confirm that the settlement screen shows the `common_09` icon when `last_win_pxie` is present.